A trip description containing "#" corrupts the saved parameter file. Every later field shifts, and loading fails or fills in wrong values. Chinese or other non-ASCII descriptions also do not survive a save and reload reliably. A load that fails partway hands back a half-filled parameter object, or half-built results, as if the load had worked. Any description text should round-trip unchanged, and a failed load should be clearly reported rather than silently accepted.

The serializer joins each parameter with "#" and puts parClass.TravelDSC in after only a Trim. The parser splits on the same separator and reads the description from array[5]. A "#" in user text therefore moves StartModeValue and everything after it into the wrong slots. I percent-encode the description with Uri.EscapeDataString when writing and decode it with Uri.UnescapeDataString after reading. Quoting or picking a rarer separator would still leave a character the user could type. Escaping covers every character and leaves ASCII letters and digits unchanged.

The reader opens the file as gb2312 before passing it to TextDecrypt. I switch it to UTF8 to match the encoding the file is written with. I still need to check the write path to confirm that it uses UTF-8. Files saved earlier in gb2312 with non-ASCII descriptions will probably decode badly, and an old description that happens to contain "%" sequences could be altered by unescaping. Both cases need a look.

When parsing fails, the catch currently returns rC12Parameter as it stands, partly filled. I rethrow instead. Two other methods return their partial result from their catch blocks, and those will return null. I need to review every caller so each one catches the exception or checks for null rather than trusting the object. Tests should round-trip descriptions containing "#", "%" and Chinese characters. A truncated or malformed file should throw from the parser, and the two other methods should return null on bad input.